The view models in PelnoTra.ViewModels are hard to read because of vague local names like "ambiguous", "r", "l", "u", "rs", "uM" and "e", and because of temporaries that are created only to be returned. The goal is clearer, self-describing names across these view models, with no change in behavior.

In this view model, GetValueAsync and GetValue each build a BaseAPIModelDict in a local called valueDict and then return it at once. UpdateValue calls TryGetValue on ValueKey with an out variable named "ambiguous" and returns false unless that value is a UniversalModel. A missing key leaves the variable null, and the "is" check treats that as a failed update. The name "ambiguous" says nothing about the value, and the temporaries add no value. I'll return the new dictionary directly and rename the out variable to "model". I won't switch to an inline out declaration or a pattern match. Keeping the explicit declaration and the same "is" test makes a pure rename obviously behavior-preserving.

The same three methods are copied into sibling view models, some keyed on AllEquipmentKey and one that casts with "as". Those copies need the same cleanup so they stay consistent. Single-letter locals elsewhere, other than the pattern variable m, get descriptive names too. Tests only need to pin down that UpdateValue still returns false when the key is absent or the value isn't a UniversalModel, and true otherwise.